The crazy_blue behaviour script is hard to read because many calls carry casts that add nothing: every coroutine wait wraps a whole-number literal in a float cast, and every reflective property assignment through RuntimeServices.SetProperty wraps its true/false or integer value in an object cast. This noise hides what the script actually does when someone reviews or edits the game logic. I want these calls tidied into the plain, idiomatic C# form, with the game behaving exactly as before: same wait durations, same properties set to the same values and types.

Throughout the script, coroutines such as the hurt and happy reactions, the end-message sequence, herostop, denttombe and the trigger handlers pause with new WaitForSeconds((float)N), where N is a small integer literal like 1, 2, 3, 4 or 9. Separately, the script toggles components and sets fields like enabled, StartPhase, grano and ff by name through RuntimeServices.SetProperty, passing each value as (object)true, (object)false, (object)2 or (object)1. Both forms compile and work; they are just louder than they need to be.

The float casts are redundant because WaitForSeconds takes a float and C# implicitly converts an int constant to float. Writing WaitForSeconds(3) yields exactly 3.0f, so every delay stays identical. The object casts are redundant because SetProperty's value parameter is object, and the compiler boxes a bool or int argument implicitly. The important detail is what lands in the box: (object)2 boxes an Int32, and passing 2 boxes an Int32 as well; (object)true and true both box a Boolean. So whatever reflective conversion SetProperty performs on the receiving side sees the same runtime types as today, and fields like grano, ff and StartPhase receive the same values.

I could instead switch the delays to float literals such as 3f, which would also remove the cast, but simply dropping the cast is the smallest edit and reads most naturally for whole seconds. I could also replace the reflective SetProperty calls on mott, fps, SecondFpsScript, contro, fn and the CharacterController lookups with typed GetComponent references and direct assignments. That would be a real improvement, but it changes how components are found and accessed and needs knowledge of each component's type; it is a separate, riskier refactor. Here I only strip the casts and leave the calls and the string-based lookups untouched.

Edge cases are about overload resolution. I should confirm that WaitForSeconds has only the float constructor, so an int argument cannot bind to some other overload, and that RuntimeServices.SetProperty has no overload taking a bool or int directly that would change which method is called once the cast is gone; if such an overload existed, the cast would be meaningful. It is probably the single object-valued signature, but that still needs a look. I must also be careful not to turn any integer argument into a float or the reverse, since a boxed Single arriving where the setter expects Int32 could behave differently.

Nothing else needs to change alongside this. The comments in the trigger handlers, the conditions on nomain, codd and colley, the active toggles and the StartCoroutine calls all stay as they are. The edit is confined to cast removal within this one file.

For verification, the script should still compile cleanly, and a test or manual pass should pin down that each coroutine still waits the same number of seconds and that after corde, denttombe, the "i" exit handler and the hurt triggers the affected components end up with the same enabled flags and the same integer values for grano, ff and StartPhase, with those values still typed as integers and booleans rather than floats.